The big enemy's hit counter is stored in a private field called `num`. That field is really the boss's health. It starts at 100, or at 200 on Level 10, and it drives both the health-bar steps and the death check. Because of the name, every reader has to lean on the doc comment or work it out from context, and a comparison like `num == 0` says nothing on its own. Please rename the field so its meaning is plain wherever it is read or changed. The behaviour, thresholds and bar updates must stay exactly as they are.

Right now the class keeps a private int `num` that starts at 100. In the start-up code it is set to 200 when `Application.loadedLevelName` is "Level 10". On each hit the score goes up by 5 and is passed to `Cotroller.AddScore`, and `num` is logged with `Debug.Log`. On Level 10 `num` then drops by 1, and every multiple of 20 from 180 down to 20 resizes and moves the `h01` sprite. On the other levels it drops by 2 on Level 1 and Level 2 and by 1 elsewhere, and the multiples of 10 from 90 down to 10 drive the same nine bar steps. Finally `num == 0` sets `bigEnemyDestroyed` and `bigEnemyFlag`. Every one of these reads and writes is about health, and the doc comment has to open with "Health." only because the name does not say it.

The fix is a pure rename of `num` to `health`. The doc comment can then drop its leading "Health." because the name carries that meaning. I also want the explanatory comment next to the death check to say "health" so comment and code agree.

I considered going further. I could turn the two ladders of if-blocks into a formula that computes scale and x-position from the remaining health fraction, or add a public property for other scripts. Either one would change behaviour that is currently hard-coded, and these x-positions are not evenly spaced (-1.51, -1.63, -1.75, -1.872, -2.008, ...). A formula would move the bar by small amounts, which is a visual regression this task does not ask for. Making the field accessible from outside would also widen its surface for no stated reason. So I keep the rename private, keep the type as int, and touch nothing else.

The edge cases are all about keeping exact comparisons identical. The death check stays an exact equality, so death still fires once when health reaches 0, and later hits still drive it negative without retriggering. On Level 1 and Level 2 the 2-per-hit path from 100 still lands on every multiple of 10. Level 10 still starts at 200 and steps every 20. Level 10's first step, at 180, keeps the same scale and position as the other levels' first step at 90. I have to rename every occurrence, including the `Debug.Log` argument and the assignment in the start-up code. A missed spot would fail to compile rather than misbehave silently, so the compiler catches it. Because the field is private, Unity serialization does not probably apply here unless something marks it serialized, so I don't expect any saved inspector value to be lost. That is still worth a quick check.

Other scripts should not reference a private field. Still, I should search the project for `num` in relation to `Big_Enemy`, in case reflection or messages rely on it, and the other edited files may contain related renames. Comments elsewhere that mention `num` for this class should be updated too.

A test should pin the behaviour down as unchanged. On a non-Level-1/2 level, 100 hits should trigger death exactly once. On Level 1 or Level 2, 50 hits should. On Level 10, 200 hits should. At each threshold the `h01` transform should get the same scale and position as before. Extra hits after death should not set `bigEnemyFlag` again.